Our migrations build their data-seeding SQL with SqlKata and pass the inlined text to migrationBuilder.Sql. That text currently depends on SqlKata's default formatting of bound values. Guids come out in lower case. Dates and numbers follow whatever culture the machine runs under. On a machine set to something like Portuguese, the backfilled rows no longer match what EF Core's SQLite provider writes and reads. The inlined SQL should produce values identical to EF's own storage format in any culture.

Today the ToString override on the query wrapper just returns sql.ToString(), so SqlKata decides how each binding becomes a literal. That output goes straight into migrationBuilder.Sql. EF Core's SQLite provider stores Guids as upper-case text and dates as ISO-style strings, and it reads them back that way. A lower-case Guid breaks plain equality against EggGraders.Id, which is probably why the migration test has been comparing upper(Id) on both sides. Under a comma-decimal culture, numbers and timestamps can also come out in a form that SQLite or EF will misread.

I'll stop relying on SqlKata's formatting and do the substitution myself. Helper.ReplaceAll over sql.RawSql swaps each "?" for a literal built from sql.Bindings[i]. Null becomes NULL. Strings are quoted with doubled single quotes. Guids are upper-cased. DateTime and DateTimeOffset use "yyyy-MM-dd HH:mm:ss.FFFFFFF", with zzz for the offset, under the invariant culture. Bools become 1 or 0, and enums become their integer value. Numeric primitives are formatted invariantly. Anything else is converted invariantly and then quoted. Enums need their own branch ahead of the catch-all one so they are never emitted by name. The Get path keeps using NamedBindings and Dapper's handlers, so only the migration text changes.

The test should run the migration under pt-PT and restore the culture in finally. It should drop the upper() workaround so it proves Guids match directly. It should also read a backfilled CreatedAt back as DateTimeOffset and check that the value falls within the last few minutes. That confirms the date literal round-trips through EF's reader.